The pump valve cluster method code no longer compiles against the current shared pump business objects and generated serializers. It still uses the old serializer namespace and old SolventTypeSupport member names. It also reads pump capabilities from the root configuration without the concrete cluster config type. The stroke-synchronization plausibility check is also inverted. When synchronization is supported, it complains about, and "fixes", the wrong stroke mode. The method layer should build again and use the same solvent-type naming as the config layer. It should also report and correct stroke mode toward Synchronized whenever the pump supports synchronization.

The method business object does three things that touch shared types. It relabels the "SolventComposition_SolventDefinition" report entry as "solvent type" for three solvent-type support levels. It validates and corrects ExpectedMixerType against the pump's supported mixer types. It also checks StrokeMode when the capabilities report IsStrokeSynchronizationSupported. Right now these use SolventTypeSupport.Dynamic, Fixed and NoEmulation, a using for the old GeneratedSerializers namespace, and method.Root.Configuration.SupportedPumpCapabilities read directly. None of that matches the shared types any more, so the file does not build.

For the solvent-type label I follow what the config side is doing. Its compressibility-summary check now tests Standard, ExtendedWithoutGeneric and Extended. Its "None" value replaces the old "unspecified" and means no solvent types at all. My three comparisons are joined with OR, so their order does not matter. The intent stays "every level that actually supports solvent types gets the solvent-type label, and None keeps the default name". I replace the set as a whole and do not try to map old member to new member one by one. The serializer using simply moves to GeneratedSerializers, the same as in the sibling config file.

For the mixer type, method.Root.Configuration probably resolves to a base configuration type that has no SupportedPumpCapabilities. Another class in this assembly already casts with ((PumpValveClusterConfig)Root.Configuration) to get at the capabilities, so I use the same cast in DoPlausibilityCheckExpectedMixerType and MakePlausibleExpectedMixerType. This keeps the pattern consistent and avoids adding a typed accessor just for two call sites. Method.Configuration and sMethod.Configuration elsewhere in this file keep working without a cast, so I leave them alone. If a method ever hangs under a root whose configuration is not a PumpValveClusterConfig, the cast throws. I believe that does not happen for this driver, but it is worth a look. The fallback still indexes SupportedMixerTypes[0], and the existing comment already notes that this throws on an empty list. I am not changing that here.

The stroke checks are the behavioural part. Both the validation and the make-plausible branch currently fire when StrokeMode != StrokeModeEnum.Individual. The make-plausible branch then sets StrokeMode to Synchronized. So a method that is already Synchronized gets flagged and reassigned to the same value, while a method in some other mode is left alone. That is backwards. The condition must be StrokeMode != Synchronized: with synchronization supported, any other mode gets the SynchronizedStroke plausibility error and is then forced to Synchronized. The error still attaches to the EmulationMode "Enabled" entry as before. Possibly the enum no longer has Individual either, but the reason for the change is the inverted logic.

Other files move with this. The config file gets the same solvent-type names, the XmlResources location and the OperationEnum Changed/Deleted renames. The solvent config object has to map ModeSpecified to Extended. The conversion code needs the ChannelA–D primary-channel names and None. I should grep the rest of the project for any leftover Dynamic/Fixed/NoEmulation or Individual references.

Tests should pin down the following. The label for SolventComposition_SolventDefinition is the solvent-type string for Standard, ExtendedWithoutGeneric and Extended, and is not that string for None. With synchronization supported, a non-Synchronized stroke mode yields the SynchronizedStroke error and MakePlausible sets it to Synchronized. A Synchronized mode yields no error. With synchronization unsupported, nothing happens either way. An invalid ExpectedMixerType is reported, and on correction it falls back to the first supported mixer type read through the cast configuration.